When registration (or a submission or guestbook message) fails validation for a reason other than the captcha, such as a bad username, the user's captcha is already used up. The corrected resubmit is then rejected with "请输入正确的验证码". The code should stay usable until a record is actually saved, and be refused after that.

Right now the regsave handler reads Session["CheckCode"] and removes it at once, before checking the submitted checkcode. So any later validation failure, such as a malformed username giving "用户名格式不对", wastes the code. The user has to fetch a new image just to fix a typo. The tougaosave and liuyan addsave handlers follow the same pattern and have the same problem. I want to keep the comparison where it is and move Session.Remove("CheckCode") to just before the insert, after all the field checks pass. I am not clearing it on every error path, because that would recreate the same problem. A code that is entered wrongly should probably stay valid too, since only a successful write ought to consume it.

The register test needs to show three things. A short username is rejected with a valid code. Fixing the username and reposting without a new code gives "注册成功". A further post with the same code, for reader_a00, gets "请输入正确的验证码". The submission and message tests need the same sequence: first an error other than the captcha, then success on the same code, then rejection of that code.